The Minnesota estimated-tax penalty form still builds its two prior-year income tax boxes, txtMn15PrevYr19IncTax and txtMn15PrevYr18IncTax, from the old OLTTextControl text box. The rest of the application is moving its text fields onto the renamed JALVOTIXTextControl library. Until this form moves too, the project depends on two text-box libraries at once, and the form may stop compiling once the old one is dropped. The form should use the current text box. It should look and behave exactly as it does now: amount entry, starting at "0", an 11-character limit, white background, and the same tags and tab order.

This is a WinForms designer file. In InitializeComponent it creates txtMn15PrevYr19IncTax and txtMn15PrevYr18IncTax as OLTTextControl.OLTTxtBox, and the field declarations at the bottom of the class use the same type. Each box gets a run of OLT-prefixed properties: OLTBackColor White, OLTErrorFlag 0, OLTInitialValue Zero, OLTMaxlength 11, OLTReadOnly false, OLTShowAsLabel false, OLTText "0", left alignment, OLTTextBoxType Amount and OLTUpperCase true. Alongside them are ordinary settings: location, size 167 by 19, tab indexes 1 and 3, and Tag "25001198" on both boxes.

The need comes from the control library being renamed. Its namespace, its class and every custom property now carry the JALVOTIX prefix in place of OLT. Sibling forms in the MN and OH namespaces are being switched the same way. The Elrevan payment form moves its designer, and the OH code-behind files change their using directive and their .OLTText reads and writes to .JALVOTIXText. This form has to follow, or it keeps a reference to a type the project is leaving behind.

The change is a straight rename. Each OLT property maps one-to-one onto its JALVOTIX counterpart, and I keep every value as it is. The enum values move with the namespace, so InitialValueType.Zero and TextBoxType.Amount come from JALVOTIXTextControl. I considered a using alias, or keeping both libraries referenced, to shrink the edit. But the designer writes fully qualified names and regenerates the file whenever the form is saved, so an alias would be overwritten anyway. It would also leave this form out of step with the others. Editing the generated code by hand, matching what the designer would emit, is the predictable route.

Some things must stay untouched. The Infragistics button is named cmdOLTSaveandContinue, but that is a form-level control name, not part of the library, so I leave it. Sibling code also keeps calling BraneNo.OLTRound, which is outside this library and stays as is. Location, Margin, Size, TabIndex and Tag stay identical. Both boxes must keep the same Tag value, because that Tag probably drives field lookup or help elsewhere. Whether the renamed control keeps the same property semantics, especially the Amount type's formatting of "0", still needs a check against the library.

Other code probably has to move too. This form's code-behind likely reads and writes .OLTText on these two boxes and may import OLTTextControl, and those need the same rename. A .resx could also hold serialized entries under the old property names, which is worth a look. The project reference has to point at the renamed assembly. Once every form is converted, I should search the solution for any remaining OLTTextControl or OLTTxtBox use before the old reference is removed.

For tests, the important point is that the form behaves the same after the swap. A test should open the form and confirm both boxes are JALVOTIXTxtBox instances with JALVOTIXText "0", a max length of 11 and the Amount type. It should also check that a stored prior-year tax value loads into the right box and saves back unchanged, and that the tab order and tags still match the old layout.